The race level has only one photo zone, at x -100, between the start at -125 and the finish at -60. A second photo stop is wanted further along the track, at x -80, so a run passes two picture points before the finish. It should look and behave exactly like the first one: same size, same pulsing scale, and it should take a picture when the car reaches it.

Today Level builds a single sprite named "PhotoZone" at x -100. It gives it a looping scale pulse from 1 to 1.2 over 0.5, a trigger BoxCollider2D of size 1 by 12, and a TakePictureCamera component. Adding a second zone by copying those six lines would work, but the two copies would drift apart the first time someone tweaks the collider or the pulse. So I will loop over name and x pairs instead: ("PhotoZone", -100) and ("PhotoZone2", -80). The original object keeps its name, which probably matters if anything looks it up by name. The new one needs a distinct name so the text commands can tell the two apart. The comment above Level should list both zones.

I haven't yet checked how TakePictureCamera behaves when two instances fire in one run, for example whether shared state gets overwritten. The command set is also gaining a "speed" command that sets a Rigidbody2D's velocity, which lets a test push the car along the track. A test should load the level and check that both PhotoZone and PhotoZone2 exist at their x positions with trigger colliders. It should then enter each zone in order and confirm that each one takes a picture before the finish at -60.